Several UI test classes each carry their own private copy of the same small user-simulation helpers. One picks an item in a combo-box field and fires the selection-committed handler. Another types into a field and presses Return. A third walks every nested control under a root. Another test class repeats the combo-box steps inline. These copies are starting to drift. A new set of PID wizard tests needs the same actions. I want one shared place for these user actions so every test drives fields the same way, and new page tests can use them without copying code again.

Right now this test class has a private static Choose(page, fieldName, item). It gets the editor through HostRunner.FocusEditor and casts it to ComboBox. It sets SelectedIndex to the item's index in Items, then calls the non-public OnSelectionChangeCommitted through reflection and pumps Application.DoEvents. Two tests use it, in three calls on cha1SketchviewUserControl and on cha2SketchviewUserControl. The hoisting tests have their own private TypeAndReturn and AllControls. Another test does the combo steps inline and never calls DoEvents, so the copies already differ in small ways. The PID wizard tests I am writing need to choose items and type values too, which would make a fourth copy.

The cleanest home is HostRunner. It already holds FocusEditor, Press and Find, and every test class already calls it. I will make Choose, TypeAndReturn and AllControls public static there, keep their behaviour, and delete the local copies. I could instead add a shared base class for the tests. That would add inheritance for no gain when a static helper class already exists. Inside HostRunner, Choose can call FocusEditor without a qualifier and use EventArgs.Empty directly. I need to check that the System and System.Linq usings are present there for EventArgs and for Cast, SelectMany and Concat.

One behaviour difference matters. The inline version in the other test class never pumped messages after the commit. Switching it to the shared Choose adds an Application.DoEvents. That should only make the drive write settle more reliably before the AI1A read. Choose still assumes the item is in the list. If it is missing, IndexOf returns -1 and the selection is cleared, not an error raised. I am keeping that as it is rather than changing semantics during a move. The reflection lookup still depends on OnSelectionChangeCommitted staying a non-public instance method on ComboBox.

Every caller keeps the same argument order, so each call site in this class only changes to HostRunner.Choose. The existing assertions are unchanged and show the move is safe: CHA1 reads "FTA", the visibility and enabled states of the threshold and switching-set controls, and the border width of the parameter set panels after choosing "No". The new PID tests should use TypeAndReturn and Choose and check the values written to the drive, so the shared helpers get covered from more than one class.